A node whose URL merely carries an ls-navigation reference somewhere inside it, such as in a query parameter, is currently treated as a special navigation node, so the runtime hijacks it and never loads the real page. Only locations that actually use the ls-navigation scheme should count as special.

In the special-node lookup in the httpruntime util code, the guard bails out early only when the location is null or does not contain LsNavRef followed by "://". Because it uses Contains, a plain URL like "/sap/x?target=ls-navigation://F_SALES" passes the guard and is handled as an ls-navigation reference. That is the bug: the scheme has to appear at the start of the location to mean anything. Switching the check to StartsWith makes the guard reject such locations and return the pair with preventHistory false and a null node. The null check stays first, so a null location still takes the early return.

I want a test on the HttpConnection that resolves a NavigationContext for a MutableNode whose URL holds the reference only in its query, and it should pin down that Resolve returns null. The existing test that navigates to ls-navigation://F_SALES should keep passing, since that location starts with the scheme.